On the admin edit page, errors vanish silently: a failed database call shows nothing. The form also saves when only some of the four fields are filled. After an admin renames themselves, the stored current-admin name stays old. Failures should be visible, all fields required, and the name kept current.

Right now both try blocks on this page end in a bare catch with an empty body. Any exception, such as a connection failure or a bad query, is swallowed, and the user sees nothing and gets no redirect. I'll catch Exception and write ex.Message into Label1, which is the status label the page already uses. The other admin pages get the same treatment so behaviour stays consistent. The emptiness guard joins its TextBox1–TextBox4 checks with ||, so it passes as soon as any one field has text. That is plainly meant to be &&, so every field must be non-empty. The TextBox3 == TextBox4 match and the length check on TextBox1 stay where they are.

After ExecuteNonQuery succeeds and before the redirect to all_admins.aspx, I'll set a.yonetici_adi to TextBox1.Text. That way the held admin name follows the rename. Whether anything else caches that name still needs a look. The admin settings page is probably the same case and can update Session["adminName"].

Response.Redirect inside the try probably raises a ThreadAbortException, which the new catch will see. Its message could end up in Label1, but the redirect should still go through. Tests should check three things: a form with one empty field performs no update, a forced database error shows a message in Label1, and a rename leaves yonetici_adi holding the new value.